Two shop tests do not test what a player actually goes through. The rank-up terms test builds a term object from a hand-written term string and sets clerks, tournament wins, game rooms and developed games by hand. The challenge test opens the three-guest challenge without any earlier activity. Both tests should reach their states through normal play: choose a rank, open the rank-up screen, hire staff through the usual screens, and run an activity before the challenge. That way they would catch mistakes in how the screens pick and check terms.

Right now `TermKindsAreCheckedAgainstTheShop` creates a `RankUpTerm` from the string "0,5,3,8,1,10,1,9,1". It calls `CheckTerms` once with everything false. Then it adds a clerk, sets `tmTotalData_[1]`, `grNum_` and a game's `develop_`, and expects everything true. That only proves `CheckTerms` reads those fields. It says nothing about which terms the rank-up screen (form 69) actually shows for a given `User.nowRank_`, and the term string is opaque to anyone reading the test.

I will set `nowRank_`, open 69, leave with soft 3, and read the static `RankUpTerm.rankUpTerm_ch`. For rank 1 the terms are money, guests, machines and a tournament win. The starting shop should meet the first three, giving true, true, true, false. For rank 4 the terms are money, clerks, tournament wins and popularity, and all four should start false. Then I hire a third clerk through the real hiring flow on form 87 and reopen 69, which should flip only the clerk term. Because `rankUpTerm_ch` is static, every assertion has to come right after a fresh open of 69. Otherwise it would read values left over from an earlier check. I would rather not keep the hand-built version next to this one; it would only test the same reading with less meaning.

For the challenge test, I first run an activity of four on form 43 with `activityData_=0` and assert `activityCapList_` has 4 entries. After that, opening 64 should give a guest list (`Top.ary1`) of 6, so guests who appeared in the activity stay listed. The "one guest twice does not count" check should still hold. Other tests in the suite are moving the same way, away from setting state directly, so this fits.